The laser end-point code names the obstacle and the distance it gets back from the fence/wall search `dummyActor` and `dummyDistance`. Those names suggest throwaway values, yet the distance is what sets how long the beam is. Give them names that say what they hold, so the code reads honestly. Behaviour must not change.

`GetLaserEndPoint` builds a long ray from `m_displacement` along `Facing`. It passes that ray to `GeometryHelper.GetEarliestFenceOrWallAlongPath`, which gives back through out parameters the first fence or wall hit and the distance to it. It then rebuilds `endPoint` from that distance. So `dummyDistance` is not a dummy at all: it decides where the beam stops. `dummyActor` is the obstacle that was hit, even though nothing reads it afterwards. I'll rename them to `obstacle` and `obstacleDistance`, which fit the comment about shortening the ray to the first fence or wall.

This is a pure rename. The `float.MaxValue` start value, the call and the end-point maths all stay as they are. I am also cleaning up names in the geometry helper in the same spirit: the misspelt `possbileObstaces` parameter and the intersection fractions `dudaV`/`dudaU`. There is no new behaviour to test. The existing laser and line-of-sight behaviour should simply come out unchanged, and a build will confirm that nothing else refers to the old local names.